When a house decoration is locked until a stage of some world is reached, dragging it in from the edit menu shows a balloon with the wrong world's name. For the armchair, which waits for stage 5 of the forest, the balloon should read "Reach stage 5 of Forest to unlock", so players know where to go. A test should guard this.

In ButtonHouseItem, the LockInfo.Stage branch builds the world name for the "LockedByStage" balloon as "WorldName" plus the integer value of decorationItem.minimumWorld minus 3. That offset is one too many, so the localization key points at the wrong world. The lock itself still works and the item is refused; only the text is wrong. The fix is to subtract 2 instead. I'll check the LockInfo.World branch next to it for the same mapping, but I'm only sure about the stage case.

The existing HouseTests case already drags in the unbuyable throne and checks its balloon and that Room.addedItems stays at 4. I'll extend it to drag in Seat item 3, the armchair, and assert the exact balloon text and that nothing gets placed. The stage lock probably depends on progress in the current world, so I set SaveManager.Instance.currentWorldId to 0 for the drag. I restore it to 1 before the assertions so a failure doesn't leak the changed world into the rest of the test.